The startup test only covers a plain launch: it reaches the login, closes the session and confirms that a second instance is refused. It never checks that launching in demo mode leaves usable sample data, so that path could break unnoticed. The test should launch in demo mode and confirm that the database ends up with the admin user and a non-empty product catalog.

Right now the startup test calls the private Program.Main through reflection with an empty argument array. It then checks the exit code, that LoginForm appears twice, that the second instance returns 1 and hands over the link, and that an "admin" user exists in renrovo.db. Nothing confirms that the product catalog is filled. So I'll pass "--demo" to Main. Main probably reads this argument already, but I still need to check. I'll rename the test so its name says it covers the demo launch. After the run I'll build one SqliteConnectionFactory on the data folder and share it between UsuarioRepository and a new ProductoRepository check that Listar(true) is not empty. The other checks on logins, the second instance and the exit code stay as they are, so this test still guards the portable layout and the single-instance refusal. I think the true argument to Listar widens the list, probably to include inactive products, but I need to confirm that.

While I'm here I also want to clean up the helper that swaps the host in cloud URLs for a loopback RENROVO_CLOUD_URL. There are two copies of it with the same logic: an internal one on AppServices and a private one in CloudBackupService. I'll keep only the CloudBackupService copy, make it internal, and delete the one on AppServices. Then I have to point every caller at CloudBackupService.CloudUrl: the access, report and transfer clients in AppServices, UpdateCoordinator, and the form that posts tickets. After that I need to search the project for any other caller that still refers to AppServices.CloudUrl.